The shop-jobs test class is meant to cover stamina bought in the shop, for cash or a watched ad. It also holds the pack-for-cash test, which opens a bought pack card by card. To run, that test builds its own menu scene, modal setup and packs page, repeating setup the shop-packs tests already do. Pack scenarios belong with the other pack tests, where the scene and packs-page setup can be shared. The stamina class should be left with only stamina tests, so each class covers one shop feature.

Right now ShopJobsTests has stamina tests plus ABoughtPackIsRevealedCardByCardThenConfirmed. That pack test builds everything by hand. It creates an inactive "ScreenManager" with a TDFScreenManager and fills a ShopScreen child. It clears SpecificLevelOfBikePartsAmountLabels on the BuyShopPackModal and trims the PackOpenModal's RewardCards down to three. It then makes a "Packs" page with a PacksController, card prefab, container and list, activates it and runs two frames. Only after all that does it reach the real scenario: tap Silver without cash, grant C_HARD, buy, reveal each card, check the rider and the cash, then confirm.

The shop-packs test class already builds almost the same page in ThePackCardsAreBuiltAndAPackBoughtWithCoinsLandsInTheInventory. So the same nine lines of page setup live in two files. The modal tweaks, the cleared bike-parts labels and the three reward cards, exist only in the stamina file. The setup the pack test needs is tied to pack code, not to stamina. Keeping it here means any change to PacksController wiring has to be made in two places.

The plan is to move the test rather than extract a shared helper that both classes call. The other class already has a MenuScene helper that registers BuyShopPackModal and PackOpenModal. I'll have that helper clear the bike-parts labels and trim RewardCards. I'll also pull the packs-page construction into a static PacksPage(ShopScreen) there, which both pack tests can call. The moved test then only has to register the NotEnoughCashModal and take PackOpenModal from ScreenManager.Instance. A cross-class helper would couple a stamina fixture to pack internals, which is the very mixing I want to end.

Edge cases to check: MenuScene now always clears the labels and trims the cards, so the coin-pack test runs under that setup too. It only checks the card count, the bought riders and the soft-currency range, so this should be fine, but I'll rerun it. The trim assumes RewardCards has at least three entries; this was true before and is unchanged. The moved test relies on LoadInventory and Grant with C_HARD being there in the pack class's base or statics; this needs a look when I move it. The stamina class also must not lose anything the stamina tests use.

In this file, removing the test leaves System.Collections.Generic unused, since the List<ShopPackCardView> was only there. I'll drop that using but keep System.Linq in case other tests still need it; I'll check before deciding. The class summary should then describe only stamina bought for cash or a watched ad.

The moved test should still pin down the same things. Tapping Silver without cash opens the not-enough-cash popup and not the buy modal. After buying, the modal title is "Silver pack". The confirm button stays hidden until every shown card is clicked. The cyclist card's rider lands in BoughtCyclistsIds, growing it by one. After reload, hard currency is zero. Confirming closes the modal. The stamina tests here should pass as before.